In the advanced search form of NakedTable30, the Search button's label is stored in a local variable named `age`. The name has nothing to do with the value, which is the localized search text, and it misleads anyone reading the code. Clean it up without changing the rendered button.

Inside the Form() block, the code reads TwoAccountsWebdotNet.Globalization.Strings.Search into a local called `age`. It then passes that local as the value argument of InputSubmit, which renders the bold btn-success button whose onclick copies the serialized app.$data.filters into the hidden "Filters" input. The variable is used exactly once, right on the next line, so it adds nothing. Its name is misleading: it suggests an age field when it really holds the localized "Search" label.

I could rename it to something like searchLabel. But a single-use local does not earn its own line, so I will pass Strings.Search straight into the value argument and drop the local. The value is read at the same point in rendering, so the output should be identical, and nothing else in the file depends on the local. The other InputSubmit arguments stay as they are. A rendering check only needs to confirm that the button still shows the localized Search text and keeps the same onclick.